The bridge project folders still carry numbered working names (015_ZalvoroV2LogixPonte, 001_ZalvoroV2Plcsim, 003_ZalvoroV2, 004_ZalvoroV2Mcp). They should be named after their assemblies, such as Zalvoro.Logix.Ponte. Tests and runtime lookups that build paths from the old folder names must keep finding the built bridges.

In this multi-brand engineering test, AmbienteLogixReale is handed the Logix bridge DLL through Uscita("015_ZalvoroV2LogixPonte", "Zalvoro.Logix.Ponte.dll"). That hard-codes the numbered folder name. Once the project folder takes its assembly name, the path points to a folder that no longer exists and the test fails before it reaches logix_elenca_sessioni. The fix is to pass "Zalvoro.Logix.Ponte" as the folder. I keep the plain string instead of deriving the folder from the DLL name, because every other caller (PonteLogixTests, PontePlcsimTests, PonteTiaTests) passes literal folder names the same way.

The same rename touches other places. The shell scripts live under the bridge folders (zalvoro-tia-ponte, zalvoro-plcsim-ponte). Doc comments name those folders. The runtime lookup in PontePlcsim adds candidate paths under the folder. ComposizioneAgente keeps src/Zalvoro.V2.Mcp as a candidate but changes its other candidate to Zalvoro.Mcp. The solution and project references probably need updating as well, and I still need to check them. The test itself pins down the change: it should resolve the built DLL from the new folder.